The app reads its database connection settings from the registry under the Elsoftdoo vendor key, but the settings now live under Software\Ixlevik\Finans\Server. Because of this the connection lookup fails. The app should read the new location, and its error message should point users there.

DatabaseManager builds its connection from HKEY_CURRENT_USER under the path held in REG_PATH, which is still Software\Elsoftdoo\Finans\Server. It reads values such as Lokacija and Baza from that key. If the key is missing, it throws an exception whose message spells out the same path as a literal and tells the user to go to Alati → Postavi Registry. Now that the settings are kept under Ixlevik, the open returns null and every connection attempt ends in that error. I change the constant, and I also change the hard-coded path inside the message so the user isn't sent looking for the old key.

The message could be built from REG_PATH so the two can't drift apart. For a one-word rename, though, I keep the existing literal and just correct it. Whatever writes the key, probably the setup form behind the new Postavi Registry menu entry, needs a look to confirm it uses the Ixlevik path too. A test should check that with only the new key present the connection string resolves, and that with no key the message names the Ixlevik path.